When the fix-slip search form opens without its "show every time" checkbox, closing it still writes that hidden checkbox's value into the FrmSearchFixSlip_EveryShow user setting. This can silently change a preference the user never saw. The setting should change only when the checkbox is actually shown to the user.

Right now the constructor makes checkBox1 visible only when showCheckBox is true, and the comment says the value is saved on close even when hidden. FormSearchFixSlip_FormClosing assigns checkBox1.Checked to Properties.Settings.Default.FrmSearchFixSlip_EveryShow and calls Save() every time. When the box is hidden, its Checked state is probably just the designer default or whatever was loaded, not a choice the user made. Closing the form can still overwrite the stored preference. I'll wrap both the assignment and the Save() in a check on checkBox1.Visible, and I'll update the constructor comment to say the value is saved only while the box is shown.

I'm gating on Visible rather than keeping the showCheckBox argument in a field. Visible is already the single thing the constructor sets from that argument, so the two can't drift apart. One thing still needs checking: whether anything else toggles Visible after construction. A test should open the form with showCheckBox false, close it, and confirm the setting is unchanged. It should also confirm that with the box shown, a toggled value is written back.